The InRoads export names the outfall element type in a way that does not match the naming used elsewhere for domain element types. Outfalls must be recognised again so that conduits leaving them export reversed and links ending at them become boundary links.

The exporter switches on the element's domain type. The outfall case keeps track of outfalls for project validation and exports a conduit leaving one reversed, with the outfall as its upstream end. Later, unless the downstream node's type is the outfall type, it looks up the `InRoadsNode` for the to-node. Both places still say `DomainElementType.FreeOutfall`. Elsewhere in the exporters, types are being named in the manager style, such as `PondElementManager`, `ConduitElementManager` and `ChannelElementManager`. So the outfall reference should become `OutfallElementManager`. I would rather follow that convention than keep an alias under the old name, so that only one spelling is in use.

The comments speak of a "free" outfall. If `OutfallElementManager` covers every kind of outfall and not only free ones, reversing and boundary-marking now applies to all of them, and that still needs a check. The neighbouring exporters need the same kind of renaming (conduits, channels, headwalls, unsupported-type warnings), and the project has to build as a whole. A test should export a small network with one conduit leaving an outfall and one entering it. It should confirm that the first is reversed, and that the second is marked as a boundary link with no node lookup for the outfall.